Several quest bookkeeping problems need fixing. A host's quest state changes are not sent to clients in a form they can use. Looking up a data source by a base type or interface finds nothing. After progress is cleared, quests do not start again from scratch. A removed child quest comes back when its parent's progress is reset. Comparing a QuestId with any other quest element throws instead of returning false, so list searches such as IndexOf over mixed elements fail. Quest flow should stay correct across networking, resets and removals.

In the host's state-change notification, `m_networkView.RPC("DidChangeQuestStateRPC", ...)` passes the `Quest` object itself. That does not carry across the network. I will send `quest.UniqueID` and the state cast to int, and I still need to check that the `DidChangeQuestStateRPC` receiver takes exactly those parameters and looks the quest up by ID. The data source lookup tests `entry.Key.GetType().IsAssignableFrom(sourceType)`. That only matches when T is the registered type or derives from it, which is backwards. Asking for a base class or interface should return a registered source whose runtime type implements it, so I will swap the operands and correct the comment to match. The rule that the first match in dictionary order wins stays as it is.

During trigger evaluation, `GetUserDataForQuest(trigger.OwningQuest.UniqueID)` probably returns nothing once `ClearProgress` has emptied user data. That would leave the quests unevaluated instead of restarted. `GetUpdateableUserDataForQuest(trigger.OwningQuest)` is probably the accessor that supplies an entry the loop can work with, so I will use it.

`ResolveQuestChildren` only ever adds to `m_questChildIndex`. After `RemoveQuest`, a stale parent-to-child link survives, and resetting the parent recreates the removed child's user data. Clearing the index before rebuilding it fixes that. The QuestId equality fix belongs with this work: `Equals(object)` should use `as` so that non-QuestId arguments compare unequal.

Tests should pin down each behaviour. `IndexOf` over a mixed element list must find the trigger. Clearing progress must give Active, Inactive and Active for Lead, AfterLead and Kills. Resetting Lead after removing WhileLead must not bring back a `UserQuests` entry for WhileLead.